The sword initialization casts every value read from Game1.currGameConstantsSetting to int, bool or float, even though the properties probably already have those types. The casts add noise, hide the real types, and look like something unusual is going on. They should go, with behavior unchanged.

In the sword's initialization, totalAnimationTime, drawSwordCollisionAreaForDebugging, swordCollisionAreaCenterCoeffecient and swordCollisionDistance are each assigned from Game1.currGameConstantsSetting with an explicit cast. I am fairly sure SwordSlahsTotalAnimationTime, DrawSwordCollisionAreaForDebugging, SwordCollisionAreaCenterCoeffecient and SwordCollisionDistance already have the types of their fields, so the casts do nothing. I will still check each declaration before dropping its cast. If SwordSlahsTotalAnimationTime turns out to be a float while the field is an int, the cast is a real narrowing conversion. Then the plain assignment would not compile, and I would either keep that cast or align the field type.

I am doing the same cleanup in related classes: the health recovery code, the heart and crystal resources, and the Content.Load<Model> calls, where the generic method already returns Model. Explicit casts that do real work, such as the (float) on Math.Pow and on TotalSeconds, stay. Once the change builds, no test is needed beyond checking that sword timing and the collision-area debug drawing behave exactly as before.